When a test in the assist tests fails while a hero still sits in the Tallage office, the hero stays there. Every later test in the shared "Game" collection then starts against an occupied office and fails for no reason of its own. Teardown should always leave the office free.

Dispose in this test class only closes UI. If AssistChoicePanel(Clone) or AssistInteractPanel(Clone) is still open under UICamera, it clicks their close buttons. It never checks the game state. A test that appoints a hero to Tallage and then fails an assertion skips its own relieve step, and the hero stays in office for every test that follows. OfficeRulesTests is getting the same cleanup in its own new Dispose, so I want the two to behave alike. At the start of Dispose I read HeroIn(Tallage). If it is non-zero, I send CLIENT_CUSTOMMSG_OM_ASK_RELIEVE carrying the hero, the office and AJT_OFFICER, then wait with game.FramesUntil until the office reads 0, for at most 60 frames.

This class probably has no Send helper like the one in OfficeRulesTests, so I build the VarStore directly. That needs the Civilization.Core.Helpers and Civilization.Core.Var usings. The relieve goes before the panel closing so the panels still close afterwards. A regression check should fail a test after an appointment and confirm that the next test finds Tallage empty.